Role.REMOVE(conn, transaction) joins the caller's transaction, but it then closes and disposes the caller's connection, and on a SqlException it rolls the transaction back itself. The caller can't commit or make any further use of either. It should leave the connection and transaction with the caller, who then commits or rolls back based on the returned result.

Right now the overload that takes a connection and transaction behaves as if it owns them. Its catch block for SqlException calls transaction.Rollback(), and its finally block calls conn.Close() and conn.Dispose() on every path. That means a caller that passes in its own transaction has a dead connection by the time REMOVE returns, and can't commit even after a successful removal. The cause is the rollback in the catch block and the cleanup in the finally block. I'll remove the rollback and the finally block. On SqlException the method should set retVal to false and keep logging through ExceptionLog, matching the generic Exception branch, so the result alone tells the caller what to do. I'll also rewrite the summary comment so it describes this contract.

The risk is callers that count on REMOVE closing their connection. Those probably need a look to confirm they wrap the connection in using. For the test, in the existing role test, I'll open a connection, begin a transaction, assert that REMOVE returns true, then commit on that same transaction. That commit only works if the connection was left open. Finally I'll assert that new Role().Get(role.RoleID) returns false, which shows the removal really persisted.